The local variable that holds the sedes list fetched from the wsturnero_sedes service is called `responseturnos`. That name suggests turnos, which makes the picker-building code misleading to read. Rename it so it says what the data is. Behaviour stays exactly as it is, and the same cleanup applies across the other view models.

In this session view model the code awaits GetListAllWithParam<List<SedesTurnosModel>> against wsturnero_sedes and stores the result in `responseturnos`. It then rebuilds ListaPicker from that result. It checks for null, checks that Count is greater than 0, and loops over each entry, where Sede has to parse as an int or the catch handles it. The result holds sedes, not turnos, so the name misleads anyone reading the picker loop. I'll rename it to `sedes`. That matches the neighbouring view models, which are getting the same treatment: `clases`, `respuestas`, `areas`, `response`, and the `ISede` field becoming `sede`.

This is a pure local rename. The URL, the control flow, the progress-dialog calls and the parsing all stay as they are, so nothing outside the method changes. All three uses need updating: the null check, the Count check and the foreach. No new test is needed beyond confirming it builds and that the picker still fills with the same sedes.